The JSON this serializer produces depends on the machine's culture: float and double fields, and numeric array elements, can come out with a comma as the decimal separator, which breaks the JSON. It also throws when typeString is null. The output should be culture-independent, and a null string should serialize as empty.

Right now m_typeFloat and m_typeDouble are concatenated straight into the string, so they take the current culture's number format. On a culture that uses a comma decimal separator, the output stops being valid JSON. The array path in Serialize_Arr has the same problem: non-bool elements go through item.ToString(). Separately, m_typeString.ToString() throws a NullReferenceException when the field is null. I format float and double with ToString(CultureInfo.InvariantCulture) rather than changing the thread culture, which would be a global side effect. For typeString, plain concatenation already turns null into "", so I drop the ToString call.

In Serialize_Arr, items are typed as object, so I use Convert.ToString(item, InvariantCulture). That honors IFormattable on numeric elements and leaves enums and strings as they were. I also update the doc comment and the inline comments. Tests should set a comma-decimal culture and check that typeFloat, typeDouble and float array elements use a period. They should also check that a null typeString serializes as "" without throwing.